Spiral radii come out with the wrong sign. Right-hand spirals currently get negative start and end radii and left-hand spirals positive ones, which is backwards. Left-hand spirals should be negative and right-hand ones positive. Geometry built from these values, and track export, must agree on which way a spiral bends.

In both constructors in this file that read a spiral, after `StartRadius` and `EndRadius` are rounded to 5 places, the sign is flipped when `!spiral.Direction.Equals(SpiralDirectionType.DirectionLeft)`. So every direction except left is negated. That is the inverted convention. The second site's comment ("every direction other than left flips the sign, as in the base class") even spells it out. The cause is just the negated test. I keep the flip where it is, after rounding, so a zero radius stays zero, and only make it apply when the direction is left. I also update the comment so it no longer describes the old rule.

The same inverted check probably exists in sibling classes, and the track export chooses the sign by direction too. Those all have to switch together, or the two would disagree. I should check whether `SpiralDirectionType` has values other than left and right, because the export treats anything that is not left as negative. Tests should pin that a left spiral gives negative radii and a right spiral positive ones, and that a zero radius stays 0.